The bootstrap library exposes public methods with lowercase, Java-style names such as getApplicationDirectory, getDevelopmentMode, encryptIniValue and decryptIniValue. That clashes with .NET naming and with the BCL calls around them, which makes the API read oddly. These public members should use PascalCase names (GetApplicationDirectory, GetDevelopmentMode, EncryptIniValue, DecryptIniValue and so on), and behaviour should stay exactly as it is today.

AssemblyUtil, BootCommon and Crypto are singletons reached through Instance. Their public methods are camelCase: getApplicationDirectory, getSynergyVersion, getSynergyFrameworkVersion, getDevelopmentMode, encryptIniValue, decryptIniValue, encryptFileForMCL and validateHashFromCCL. Only the naming is wrong, not the logic. I rename the public methods outright and don't keep the old names as obsolete forwarders. The callers I know of are inside this solution: the framework loader, UpdateUtil's static version field and its path building, GetDevelopmentMode's own call into AssemblyUtil, and the tests. So a clean break costs little and avoids a pair of names for each method. Private helpers like encryptFile don't change. Other members such as runAsAdmin and XmlParseUtil's getChildElementText are still camelCase, and whether they belong in this pass still needs a look.

Anything that still uses an old name will stop compiling, so I update every call site. I also update the doc comments in Crypto, which mention encryptIniValue, decryptIniValue and validateHashFromCCL by name and would otherwise point at methods that no longer exist. The tests only need to move to the new names. They should still check that GetApplicationDirectory returns the entry assembly's directory, that GetDevelopmentMode is false without the dev version or switch, and that EncryptIniValue and DecryptIniValue round-trip while non-base64 input decrypts to null.